The data-access model in the web app needs to keep building against the reworked data contracts. The pay code source enum now names its values after the stored codes: PC, UPR, and None for "no pay code". Some type names also seem to be defined in both the original and V2 contract namespaces. The mapping from a stored source string to a pay code source should give the same results as before, and the names the file uses should resolve without ambiguity.

Today the file imports the whole IxsaRen.ProjectCost.WebSuite.DataContracts namespace next to DataContracts.V2 and System.Threading.Tasks. GetPayCodeSource upper-cases the source and maps "PC" to PayCodeSource.PayCode and "UPR" to PayCodeSource.UserDefined. Every other value, including an empty string, goes to PayCodeSource.CostCategory. The enum's members are now PC, UPR and None, so those three returns have to change. None keeps the old meaning: no pay code, so the row is a cost category. I'll update the doc comment to say that. The case-insensitive match and the throw on a null source (ToUpperInvariant on null) stay as they are.

Keeping both full namespace imports probably leaves names like Task and CostCategory ambiguous. Task could match System.Threading.Tasks.Task and a contract type, and CostCategory could match a contract type in each namespace. Qualifying every use in a file this size would add a lot of noise. Instead I'll drop the broad DataContracts import and add aliases for only the types the file takes from it: PayCodeSource, CostCategory, StrCollection and WebSuiteModule. I'll also alias Task to the threading type, which pins it whichever contract namespace happens to define a Task. V2 stays fully imported because most of the types come from there. Other users of the old member names still need a look. A test should pin the mapping: "pc" and "Upr" map to PC and UPR in any casing, "" and an unknown code map to None, and null throws.